The detail-table lookup by user role disagrees with the one in BeforPrint. Roles other than 9, 2, 5, 4, 6 and 10 should read CenterAcceptDetail, not ProAcceptDetail. Without that, the records those users see differ from what gets printed for them.

Right now the switch on _UserRole starts from strProcDetailTableName, which presumably defaults to "ProAcceptDetail". It sends roles 6 and 10 to RegionAcceptDetail and only role 3 to CenterAcceptDetail. Every other role falls through and stays on ProAcceptDetail. The comment says BeforPrint chooses its table with its own switch, so the two places can disagree. According to the intended mapping, BeforPrint keeps ProAcceptDetail only for 9, 2, 5 and 4 and gives CenterAcceptDetail to everyone else. I should confirm that against BeforPrint before editing.

I'll make this switch match BeforPrint. Roles 9, 2, 5 and 4 get explicit cases that do nothing, so they keep the initial value. Cases 6 and 10 stay as they are. The case for "3" turns into the default, so 3 and any unlisted role, including an empty or unexpected string, end up on CenterAcceptDetail. I'm listing the ProAcceptDetail roles by name rather than putting extra roles under case 3, because BeforPrint treats CenterAcceptDetail as the catch-all. I'll also update the comment. A test should check that each listed role, role 3 and some unknown role all get the same table here as in BeforPrint.